The vertical axis panel no longer matches the shared plotting API. The render context now exposes its anchor, bounds, border flag and fonts through accessor calls instead of properties, and the axis base class has renamed its overridable hooks. The horizontal axis and the series and histogram elements are being moved to the same naming. Until the vertical axis follows, the project does not build. It should compile against the new API with rendering unchanged: the same grid lines, tick labels, caption, rotated axis label, value-to-pixel mapping, range round trip and reserved width.

Today the vertical axis overrides `DrawGridLines`, `DrawLabels3`, `ValueToPosition`, `ApplyScale`, `CreateScale` and `GetRequiredWidth`. It reads `RenderContext` members as properties: `Anchor`, `Bounds`, `ShowBorder`, `TitleFont` and `SubtitleFont`. In `ApplyScale` it also assigns `plot.Anchor` directly. The horizontal axis, the histogram and the series drawing are all being moved to one vocabulary. The grid hook becomes `DrawBody`. The numbered label hooks `DrawLabels2` and `DrawLabels3` merge into a single `DrawLabels`. Element drawing becomes `DrawItem`, and context state is read through calls like `Anchor()`, `Bounds()` and `Scale()`. The base axis class probably now declares `DrawBody`, `DrawLabels`, `ValueToPixel`, `BindData`, `GetData` and `GetSize`. That is worth confirming, because every `override` here has to match it exactly or the build fails.

Renaming the overrides is the only real option. I could keep the old names and add small forwarders, but an `override` has to name a member the base actually declares, so forwarders would only leave dead methods behind. The same reasoning covers the context accessors. There is no property left to read, so each `cs.Bounds`, `cs.Anchor`, `cs.ShowBorder` and font access becomes a call. The one write turns into `plot.Anchor(new PointF(plot.Anchor().X, shift))`. Only the Y moves, and X is preserved exactly as before.

Behaviour has to stay identical, so I leave every arithmetic expression alone. That covers the ±1 widening of `scaleRect` and the `- primaryPenWidth - 2` label offset. It also covers the label measurement with extra arguments 2, 0 against 0, 0 for the caption. The clamping into `chartRect` when there is no border stays, and so does the `counter < 10000` loop guard. `ValueToPixel` keeps the inverted screen Y: `(Anchor().Y - y) / GetPixelsPerUnit()`. `BindData` still keeps `length` at least 1 and puts the range minimum on the bottom edge. `GetData` still rounds min and max to 4 places and the step to 5. `GetSize` still returns the widest sample label plus 16 plus the subtitle height.

One subtle point is that property reads become method calls. One place calls `cs.Bounds()` more than once in one expression: the bordered label point. If `Bounds()` returns a freshly computed value this is still correct, just slightly repeated. I still need to check that it has no side effects and returns the same rectangle within one draw. Most of the drawing already works from the `chartRect` and `center` locals taken once at the top, so this concern stays small. In `BindData` the order matters. `GetPixelsPerUnit()` depends on `length`, which is set just before `shift` is computed, and that order has to stay as it is.

Beyond this file, the horizontal axis, histogram and series classes go through the same renames. Any caller that invoked `ApplyScale`, `CreateScale`, `ValueToPosition` or `GetRequiredWidth` on an axis also needs updating, and a project-wide search should find them. The Russian comment above the caption block and the oddly named `lefttLabel` and `Strings.cxv()` are left as they are. It is unclear what those string helpers return, and nothing here depends on knowing.

For tests, the project should first simply build. Beyond that, I want `BindData` followed by `GetData` on a range such as min -2, step 1 to return the same min, max and step after rounding. `ValueToPixel` should give a smaller pixel Y for larger values. `GetSize` should be unchanged for a fixed font. A rendering comparison with and without a border would catch any accidental shift in label or caption placement.